The print preview form's event handlers have names that don't match the controls they serve. The close button's Click handler is named as if it were for a "paint" button, and the refresh button's handler has a generic name. This makes the code misleading and hard to maintain. Please rename the handlers after their controls and keep the behaviour exactly as it is.

Right now btnClose.Click is wired to btnpaint_Click, and the comment on that method says it sends to the printer. ReYmax.Click is wired to a method called refresh. That method resets _Scale to fitScale and redraws, and the constructor path also calls it directly as refresh(null, null) after Show_WorkOrder_Setting. Neither name follows the designer's Control_Event convention. "refresh" also collides in meaning with the Resources.refresh image and with Control.Refresh, which is confusing to read. I'll rename them to btnClose_Click and ReYmax_Click so each handler can be traced to its button at a glance. I'm not going to rename the controls themselves, because the designer code and the resources key off those names.

Every reference has to change together: the two method declarations, the two EventHandler registrations in InitializeComponent, and the direct call in the setup code, which becomes ReYmax_Click(null, null). The handler body doesn't use sender or e, so passing nulls still works the same. The handlers are private, so outside callers are unlikely, but I should still search the project for leftover references to btnpaint_Click or refresh before building. There's no behaviour change, so the check is simple: it compiles, the preview opens at the fitted scale, the refresh button resets the scale, and the close button still does what it did before.